The schema element classes don't agree on their shared contract. Some name the tag method GetElementName, others ElementName. Equality is IsSameAs, and text bodies are written through several different helpers. I want one consistent vocabulary across all element types, so that code working with any element reads the same and new element kinds follow one pattern.

Function currently overrides GetElementName to return "Function" and IsSameAs to compare against another NamedElement, which it casts to Function, so any other kind throws. It writes its body with WriteStringAsXmlText under a "Text" child. Sibling classes use ElementName, AppendTextElement, NodeSetAttributeCDataSection and GetAttributeValue for the same jobs. The cause is drift, not a logic bug. I'm moving everything onto one set of members that probably live in a shared Metadata.Xml namespace: TagName, IsEquivalentTo and AppendCData. Function therefore needs a using for Metadata.Xml.

I'm renaming rather than adding aliases because keeping both names would preserve the inconsistency. The base NamedElement, and every caller of GetElementName and IsSameAs, still need a look so they pick up the new names. The body text moves into a CDATA section. A test should check that TagName still returns "Function". It should also check that a Function holding characters like < or & round-trips its Text intact, and that IsEquivalentTo still matches equal functions and still throws when handed a different element kind.